Under Mono, typing a symbol or price into the new row of the offline simulator's fixed-price grid throws and aborts the program. Users need to add forced prices, including after saved ones have been reloaded at start, without a crash. The typed prices should be forced on the server and saved.

Today the constructor builds _fixedPrices with Symbol, Bid, Ask and Trade columns and binds dtgPrices to it. LoadState already unbinds, adds the saved rows to the table, and then rebinds, because Mono's bound grid lost the last added row from view. Under Mono, a grid bound to the table throws when the user types into its new row, and that aborts the program. So I am dropping the binding altogether. LoadState puts the saved rows straight into the grid with dtgPrices.Rows.Add(row.ItemArray). UpdateServerFromDtgFixedPrices clears _fixedPrices and refills it from every grid row that is not the new row, so the code that forces and saves prices keeps reading the table. A row with prices but no symbol still gives DBNull and is skipped.

Without binding, the grid no longer learns the column types from the table. In the constructor I set the ValueType of the colBid, colAsk and colTrade cell templates to double, so typed text is parsed into doubles by the grid. The test should type into the new row through the editing control and Tab, both before and after a reload. It should then check that the server forces the new symbol's trade price and that three FixedPrices entries are saved.